Asking the game to change to a scene that does not exist, for example through the avatar's change-scene option, probably leaves the player stuck: the current scene or its managers may be lost and taps may stop earning. The game should stay where it is and keep playing normally.

As I understand it, a scene change goes through `AvatarOption.OnChangeScene`, which hands the name on to the host's scene loading. When the name is unknown, the current scene is probably torn down before anyone notices that there is nothing to load in its place. That would destroy the managers, `MoneyManager` among them, and leave nothing to replace them. Real Unity just logs an error and does not touch the loaded scene when a scene name is unknown. So I want to check the name first, in the shared host rather than in `OnChangeScene` alone, so every caller behaves the same way. An unknown name should log an error and leave the current scene untouched.

The test loads the world and keeps a reference to the current `MoneyManager`. It then asks to change to "Nowhere" and advances one second. It asserts that the same instance is still in place, which catches both the case where the managers are destroyed and the case where they are recreated. Then it taps the Restaurant generator through `OnTapGen` and advances 1.5 seconds. It expects `totalMoney` to be 1, which shows that earning still works and not merely that the objects still exist.